When a user has some general settings but is missing one of the culture settings (language, time format, or date format), loading their culture throws a null reference outside the try block. A missing culture setting should just keep the default instead of failing.

Right now, once GetGeneralSetting returns any rows for the user, the code calls cfgList.Find for CULTURE.LANGUAGE, CULTURE.TIME.FORMAT and CULTURE.DATE.FORMAT and reads .ConfigValue directly off each result. Find returns null when no entry matches, so a user who has saved some general setting but not all three culture keys hits a NullReferenceException. The existing comment notes that this happens outside the try block, so nothing catches it. That is a shaky assumption, since settings can be partial.

The fix I want is the null-conditional operator on each Find, so a missing entry gives a null string. The following check is already String.IsNullOrWhiteSpace(cultureID), so a null language falls through to the default. I still need to confirm that the later uses of timePattern and datePattern also guard against null or whitespace before applying them. I prefer this over wrapping the lookups in the try, because the wanted behaviour for a missing setting is a quiet default, not an error path. I'll also replace the outdated comment. Tests should cover a user with only one or two culture keys, each key missing on its own, and a user with no settings at all.